The RTC system interface, and the stub implementation that stands in when no engine is present, both carry members nobody uses. These are the device-id lookup, permitted-mode updates, input gain, per-remote output gain, receive quality, audio source enabling, and the direct-video support flag and getter. Each real or stub backend still has to implement them, which adds noise and makes the contract look wider than it is. Several other shared interfaces have the same kind of unused members. The RTC contract should list only what callers rely on, and the stub should match it, with no change to current behaviour.

The stub RTC system implements the full interface. It returns "Unavailable" from GetDeviceId and offers empty bodies for UpdatePermittedModes, SetInputGain, SetOutputGain and SetReceiveQuality. ChangeAudioSourceEnabled answers the callback with a failure and Reason. DirectVideoSupport is false, and GetDirectVideo returns null. The last of these is the only reason the file pulls in Velletra.Base.Settings. Nothing seems to call these members, so the stub exists only to satisfy the interface. I plan to trim the interface and the stub together. Trimming only the stub would fail to compile, and leaving members on the interface keeps the burden on every implementer.

A safer-looking option is to mark them obsolete first. But the cleanup is wider than this pair. The same pass drops CurrentVideoInputSource and DirectLocalVideoSource from the callback-side interface and its implementation. It also empties IProcessPipeline, removes CountSetting from the observable dictionary interface, UntypedOpData from ILiveOpHandler, ConstantSettings.False, and most of ILiveScript. A coordinated removal is simpler than deprecating each one. Once GetDirectVideo is gone the stub no longer needs the Settings using, and the interface file drops it too.

Before removing anything I still need to search the whole project for callers. That means callback handlers reacting to ResponseAudioSourceEnabled, anything that read DirectVideoSupport to choose a render path, and any real engine backend that implements the interface. Those backends must lose the same members or they will keep orphaned public methods. The ResponseAudioSourceEnabled callback itself stays for now, but it probably has no producer left, which is worth a look. The members that remain keep their exact behaviour: the failure responses for device changes, the empty device lists, and the blank status report. A test should pin that down by building the stub, calling the device-change and request methods with a recording callback, and checking for the failure responses, empty arrays and blank status.